Clinic code cannot yet delete doctor orders by a list of DOC_ORDER_IDs. A deletion should only go ahead when every listed order exists, is still valid and has not been copied over by the nurse. The rule needs to live in shared business code so that callers check and delete orders the same way.

This business class already builds answers on IDocOrderDAL. One example is the special-order count check over a patient's babies, which uses a LINQ All over the rows. There is nothing for removing orders. The DAL interface is gaining DeleteDocOrdersByIds, which returns the number of rows deleted. The main-order business class is gaining a matching check-and-remove pair. Those are the models I'm following.

I'll split the check from the delete so a caller can refuse before it starts any work. The check splits the comma string, dropping empty entries, and loads each order with SelectDocOrderById. It passes only when every order is non-null, not IsInvalid and not IsCopySign. One missing ID fails the whole list. An empty string passes trivially through All, so the caller probably needs to guard against that. Convert.ToDecimal throws on a malformed ID. The remove method just reports whether the DAL deleted more than zero rows.

Tests should cover these cases:
- an order that was already copied
- an invalid order
- an unknown ID
- a mixed list
- that delete returns false when nothing matches